The ValueBouncer's third constructor argument is misleadingly named. It reads as a duration ("time to change", seconds per sweep), but the code treats it as a rate, so larger numbers make the colour pulse faster. A comment inside Update exists only to warn readers of that. The two menus that use ValueBouncer for the new-best colour pulse also name their instances "bouncer" and "bouncer2", which says nothing about which colour channel each one drives. Rename things so the code says what it means and the explanatory workaround is no longer needed. Behaviour and timing must stay exactly the same.

Right now ValueBouncer stores its third argument in _timeToChange and, each Update, adds direction times the full range times elapsed seconds times that field to _value. So the field is a rate in sweeps per second: 180 to 255 at 5.0 advances 375 per second, and one sweep takes about 0.2 seconds. The name suggests the opposite, which is why there is a comment correcting it. Anyone tuning the pulse by reading the constructor signature would probably push the number the wrong way.

I could change the arithmetic to divide by the value so that the existing name becomes true. That would change the meaning of every call site, though, so 5.0 would become a five-second sweep. I would then have to rework the arguments at every call to keep the current look, and it would be easy to miss one. Renaming the field and parameter to _sweepsPerSecond and sweepsPerSecond keeps the formula byte-for-byte the same and fixes the misunderstanding at its source. The Update comment can then drop its "not seconds per sweep" caveat and keep just the worked example. The note about overshooting the bound by one frame and never clamping stays as it is, because none of that behaviour changes.

Callers pass the argument positionally, so the rename does not break them. While I am in these files, the instance names deserve the same treatment. In both menus that hold a pair, the first ranges 180 to 255 and feeds the green channel of new Color(255, g, b), and the second ranges 38 to 56 and feeds blue. I rename them to _greenBouncer and _blueBouncer, which also matches the underscore convention the neighbouring private fields use. That touches the field declarations, the two Update calls and the Color construction in this menu. The overlay menu has its own pair, declared as fields and built in its constructor, and it needs the same edits. I still need to search the project for any other ValueBouncer users or remaining references to bouncer or bouncer2.

Since this is a pure rename, a test should pin down that nothing moved. A ValueBouncer(180, 255, 5f) updated with a fixed 0.1-second GameTime should step by 37.5 per update. The direction should reverse after passing a bound, and GetValue should return the same sequence as before. It is also worth checking that a larger sweepsPerSecond shortens the time to cross the range, so the new name's meaning holds.